The controller host starts the configured machine and runs the WPF application, but once it is up there is no way for an operator at the console to do anything. The screen-button states (for example setting SystemButtonRun to Start) cannot be set from there, and the machine's public operations (starting it, restarting it, writing a flag) cannot be called. I want to type one command per line, such as "SystemButtonRun Start" or "Restart true", and have it act on the running machine. Results should be printed. Bad input should print an error and must not stop the host. The CustomMachine2 option also goes away.

Today Program builds the machine from the "Machine" setting with a switch that ends in a ConfigurationErrorsException for unknown names. It then calls app.Run() and blocks, and any exception goes to the SYS_FATAL log. Nothing reads standard input, so the only way to drive a machine is through the UI. The static fields or properties on MachineAttribute that the screen buttons set, such as SystemButtonRun, cannot be reached from the console. Neither can the machine's public methods. I am also dropping the CustomMachine2 case from the switch. After that, "CustomMachine2" in the config falls to the unknown-machine error.

The machines use Application.Current's Dispatcher, so commands have to run on the UI thread. Before app.Run() I start a background thread that reads Console.ReadLine until it returns null. It passes each line to app.Dispatcher.Invoke and prints any non-null result. Making it a background thread means it won't keep the process alive after the application exits. Exceptions are caught per line, and I print the inner exception's message when there is one, because reflection's Invoke wraps the real error in a TargetInvocationException. The loop then keeps reading.

I could write a hand-coded table of commands, but it would need an update every time a button flag or machine method is added. Instead I resolve by reflection. The command is the line split on spaces, with empty entries removed. If the first word names a public static member of MachineAttribute and there are exactly two words, I set that field or property. I convert the value with TypeDescriptor.GetConverter(...).ConvertFromInvariantString, which handles enums, ints and bools, and it gives the same result whatever the culture. Otherwise I look on Machine's runtime type for a public method with that name. It needs at least as many parameters as there are given arguments, and every parameter past the given ones must be optional. I convert the arguments the same way and fill the rest from DefaultValue. If no method matches, I throw MissingMemberException. An empty line returns null.

There are some edge cases. Overloads are resolved only by arity, with the first match winning, so an ambiguous pair may pick the wrong one. A bad value ("SystemButtonRun Fast", "NextFlagWrite high") throws from the converter, and nothing gets set. A MachineAttribute member given the wrong number of words falls through to the method lookup and will probably fail as missing. The logic lives in a public static Command method, not inside the lambda, so it can be tested without the console or the dispatcher.

The test can't create WPF machines under Mono. Instead it can assign Program.Machine directly to a MixerEx built from server 10 in Servers.xml, with the in-memory PLC. It should check three things. First, "SystemButtonRun Start" sets MachineAttribute.SystemButtonRun. Second, "NextFlagWrite 2" returns null and, once the session is up, the PLC holds 2 at NextFlag.Flag. Third, an unknown name throws MissingMemberException, and unconvertible values throw and leave the button state as it was.